The rule for whether an object counts as shown (active in the hierarchy, with no axis scaled to zero) is private to Program, although such an object should also not be touchable. The check that skips listeners of destroyed objects is likewise written twice, once for NetClient and once for UserManager. Each rule should have one shared definition, so that listing, path lookup, touching and event dispatch always agree.

Program has a private Shown that returns true only when activeInHierarchy holds and every component of lossyScale is non-zero. Its summary says such an object is neither shown nor touched, but the rule lives only here. Collect uses it to skip hidden subtrees. FindPath uses it for the root and for the object it finally returns. Walk uses it while counting children for the "#n" index, so hidden siblings are not counted. If the touch side judges visibility in its own way, a path that Collect prints could name something that cannot be touched, or the reverse. I will move the predicate onto EZTouch as a public static Shown and have all four call sites here use it. The touch code then owns the definition, and the listing follows it. Keeping a copy in each place would let them drift.

The same thinking applies to Live. UserManager keeps a private copy of the destroyed-target check, and NetClient repeats the same test inline. I will make Live a public static on NetClient, use it in NetClient's own dispatch loop, and have UserManager call it. Any other callers of the old copies still need a look.

Some edge cases to keep. An ancestor scaled to zero on one axis makes lossyScale zero on that axis, so the object is still treated as hidden. An inactive parent hides its whole subtree. Tests should check that every path Collect lists resolves through FindPath, that a child with a zero z scale is skipped in both listing and index counting, and that a handler whose target is destroyed is skipped by both NetClient and UserManager while the other handlers still run.